The waveform analyzer's font getters fail under Mono: when they rebuild the text font from the engine's font data, the call throws instead of returning a Font. Users on Mono need these calls to return the correct font (face, size, style, charset) as on Windows. The advanced custom-rendering option also needs a callback type that receives the paint structure's address.

In two places, this wrapper reads the engine's ADJ_LOGFONT_DLL fields and face name into a managed LOGFONT, trims the face name, and calls Font.FromLogFont(lf). Under Mono, Font.FromLogFont throws for this class. So the font getters are unusable there even though the LOGFONT data is fine. Rather than trying to make the marshalled layout acceptable to FromLogFont, I'll route both sites through LOGFONT.ToFont, the same helper the other copy of the control now uses. It builds the Font directly with the regular Font constructors. Style comes from lfWeight (600 or more means bold), italic, underline and strike-out. An empty face name falls back to the generic sans-serif family. Height follows the LOGFONT rules. Zero means the default size. A negative value is the em height in pixels. A positive value is the cell height, so the em size is scaled by the family's em height over ascent plus descent. A test should pin down all three height cases, bold at the 600 threshold, and the charset coming through.

Next to the custom-rendering entry point I also need a public delegate type. It takes the WANALYZER_PAINT_STRUCT pointer as an IntPtr and returns int, so callers can hand the engine a paint function.